The second-conversion helpers in StrHelper (SecondTohms, SecondToms, SecondTos and SecondToDHMS) all share the same breakdown of a seconds value into day, hour, minute and second parts. The locals that hold these parts are named num, num2, num3 and num4, so a reader has to trace each one through the arithmetic to learn what it holds. That makes the formatting branches and range checks hard to review or extend. I want these methods to read clearly, with the intermediate values named for what they mean, and with no change in output or logging behaviour.

Each of the four methods starts with the same six-step breakdown. It takes the whole-day count by dividing by 86400, then the leftover seconds after removing those days, then whole hours from that leftover, then whole minutes, and whatever is left counts as seconds. After that the methods go their own ways. SecondTohms folds the days back into the hour count and formats hours, minutes and seconds. SecondToms and SecondTos return shorter formats only when the larger units are zero, and otherwise call MyLog.LogError. SecondToDHMS writes the four parts into its ref parameters. The math is fine. The problem is that the generic names hide which variable is the day count, which is the running remainder, and which are hours and minutes.

This matters most in the branching methods. A condition like "num == 0" followed by "num3 == 0" says nothing until you count back through the arithmetic. It is easy to misread which unit has overflowed, and the error messages ("hours has greater than 1", "mins has greater than 1") only make sense once the variables are decoded.

I'll do a pure rename inside each method: days, remainder, hours, minutes. I'm choosing "remainder" over something like "secs" on purpose. That variable holds the sub-day leftover first, then the sub-hour leftover, and only at the end the leftover seconds. Calling it seconds from the start would mislead, and it would also clash with the parameter that is already named seconds. I considered pulling the shared breakdown into one private helper, since the code is copied four times. But that changes structure, and it would make me decide how to return four values. A rename keeps every expression identical, so it is trivially behaviour-preserving. Consolidation can come later as its own step.

Edge cases stay exactly as they are, because no expression, cast or condition changes. Negative inputs still truncate toward zero through the int casts. The modulo by 86400.0 is still applied after days are subtracted. The final (int) cast on the remainder still drops fractional seconds. The existing log message text, including its spelling, stays untouched, and so do the ref parameter names iday, hour, minute and second in SecondToDHMS. I need to watch that the new local "hours" does not shadow anything. In SecondToDHMS the ref parameters are hour and minute, singular, so hours and minutes do not collide with them.

Nothing outside these method bodies needs to change. The signatures and return formats are the same, so callers are unaffected. The parts of SecondToms and SecondTos that run after the error log are not being touched, but they may reuse these locals. They need a look so that every reference to the old names gets renamed too. Otherwise the file won't compile.

A test should pin down the current outputs so the rename can be verified. For example, SecondTohms on a value over one day should show the hours including 24 for each day. SecondToms and SecondTos should give the short format for values under an hour and under a minute. SecondToDHMS should fill all four ref outputs correctly for a value that spans days, hours, minutes and fractional seconds.